An NpcGiftRecipe's story reference is read wrongly. The recipe should hold only the story's id, and its story should be found in the NpcStoryInfo table when the recipe is resolved. Today the recipe expects a flag byte and an inline story after the id, so the recipe data does not load correctly. There should also be a test that pins this down.

Today the NpcGiftRecipe constructor reads the int Id and then a bool flag. When the flag is true it deserializes a whole NpcStoryInfo inline into Id_Ref. Resolve then only forwards to Id_Ref?.Resolve and never fills the reference itself. Id is really a key into npc.TbNpcStoryInfo, so the data holds no flag and no embedded story. The extra ReadBool knocks the rest of the buffer out of step, including the RecipeInfo map. I could keep the flag and store only an id behind it, but a ref field is just the key. So the constructor reads Id alone and leaves Id_Ref null. Resolve looks it up with GetOrDefault(Id) from the tables dictionary, so a missing story gives null rather than an exception, and then resolves it as before.

The test builds a TbNpcStoryInfo with one row whose id is 5, using its constructor layout. It then deserializes a recipe from the bytes {5, 0}, meaning id 5 and an empty gift map. After resolving with the table under "npc.TbNpcStoryInfo", it asserts that Id_Ref is the same instance that stories.Get(5) returns.